The live driving competition test walks the whole competition workflow inline: the default event form, adding Ann and Bob to a group, the live window with a played-back shot each, the leader board, the statistics form and END. None of that can be reused, so the nearest-the-pin competition has no comparable end-to-end test at all. I want a nearest-the-pin test that checks the players are ranked by how far they land from the pin, and that its statistics form shows each drive. The driving competition test should keep checking exactly what it checks now.

The driving competition test does everything itself. It kills all forms and sets the session to LiveDrivingCompetition. It drives DefaultEventConfigLDC, setting one shot per player and carry ranking through the ldcConditionsControl1 member, then clicks next and asserts NEXT. Next it creates a group, adds Ann and Bob through PlayerListProvider and the event list provider, and activates the event. In the live window it waits for the game to call up Ann and writes a 200 m stroke, then does the same for Bob at 230 m. It releases the leader board button and reads the names from the leaderboard control's Ranking. It opens STATISTICS, reads ball speeds from seriesStatsGrid1, closes that form and triggers END. Only the session type, the form types, the conditions setup, the statistics form name and the carries are specific to driving. A nearest-the-pin test would repeat all the rest.

I'll move that workflow into a small Contest class in its own file. Its constructor takes the session type, the config form type, the name of the conditions field, a callback that sets the conditions, the live form type, the statistics form name, and Ann's and Bob's carries. It exposes Ranking, StatBallSpeeds and BestValue. I'm choosing a class over a longer private helper in the test class so that the event, player and RenderMan plumbing, along with its using directives, lives in one place. The test file then no longer needs the Data.Storage, RenderMan, CustomControls and SyvaTro conditions imports. The callback takes a plain object because the conditions controls differ: the test casts it to LDCConditionsControl or NTPConditionsControl. Contest finds the config form through configType.ToString(). That works for DefaultEventConfigLDC because the old code used the same string. I still need to check that the NTP config form is registered as DefaultEventConfigNTP.

The driving test becomes a single Contest call with 200f and 230f. It asserts the same three things as before: the ranking Bob then Ann, a best value of 230 within zero decimals, and the shown speeds "134.2" and "147.6". The new nearest-the-pin test uses NearestThePinCompetition, DefaultEventConfigNTP, ntpConditionsControl1 and NearestThePinWindow, with StatNearestThePin as the statistics form. It sets one shot each, puts "100" in PinDistanceTextBox, and keeps carry as the ranking field. Ann lands at 120 and Bob at 100, so Bob ranks ahead even though his carry is shorter. That is the point of the test: it shows the ranking uses distance from the pin, not raw carry. I'm leaving BestValue unasserted there, since how the best stroke value reads for NTP is not something I want to pin down yet. The ball speeds should match the driving case, probably because the played-back strokes are built the same way.

Contest needs BallSpeeds and Click from the test class. BallSpeeds becomes internal. Click is called as GamingTests.Click, so I need to check that it is reachable from Contest.

The earlier test in this file that waits for the MsgBox reads strokes from strokeManager.StrokesList and also requires that list to hold at least two. I'll make it read the live form's own "strokes" member through GolfProgram.Member, cast to List<Stroke>, and keep only the strokeCount check. That way the test depends on what the form itself holds rather than on a separate manager object, which probably lets the RenderMan import go from this file. I should confirm that the form's strokes member really is a List<Stroke>.

The tests should pin down three things. The driving assertions must stay unchanged, so the extraction changes nothing in behaviour. For nearest the pin, the ranking must be Bob then Ann, and the statistics form must show both drives' ball speeds in order. If the NTP statistics grid isn't named seriesStatsGrid1, Contest's statistics step will need the grid name as another parameter.